The info-panel and card-details UI now wraps each action button in its own parent object. The end-to-end tests still click buttons by their old flat paths, such as "InfoPanelView/rotateButton". Those clicks no longer find anything, so the park move/rotate/delete scenario and the related tests fail. The tests need to target the buttons where they now sit in the hierarchy, so they exercise the real UI again.

This test edits a park from its info panel. It calls EditFromInfoPanel, which selects the entity and clicks "InfoPanelView/moveButton". It then drags the park, clicks rotateButton and confirmButton, and in the delete case clicks deleteButton. GameHost.Click resolves a slash-separated path through the view hierarchy and returns false when nothing matches. Each button now sits under a same-named parent (rotate, confirm, delete, move), so every one of these asserts fails before the real checks on GridPos, Rotation and entity removal are reached.

One option is to make Click search by leaf name anywhere under the view. But that would weaken every other test that depends on exact paths, and it would hide layout regressions. So I'll update each path to the nested form, such as "InfoPanelView/rotate/rotateButton". The same restructuring probably reaches other views, including DepotInfoPanelView, CardDetailsView, mission rows, CardOpeningView and the SettingsView language toggles. Those tests need the same path updates. Somewhere, it's worth pinning down which InfoPanelView buttons actually show during placement (cancel, confirm, rotate) by reading GameHost.Screen(). That way a future re-parenting fails loudly at one spot instead of as scattered Click misses. Beyond the paths, the assertions on position, rotation, coin and card refunds stay as they are.